A queue's Google Cloud Print registration state cannot be written back to the database. When a registration reply comes back, the queue's Google id, added flag, auto-created flag, delete-in-progress flag, EULA and cloud queue name should be saved. Without this, the stored state goes stale. A reply may name a queue that has no id yet; that queue is found by its spool name.

Right now the data layer can list Google mobile queues, look one up by Google id, and clear the Google fields for a whole server. Nothing writes one queue's registration back. The registration reply arrives as a MobileQueue, and when the queue is still new its QueueId is zero. So I match on QueueId when it is positive and otherwise on PrintSpoolName against the mobile's PrinterSpoolName. If no queue matches, I just return. The reply must never create a queue, because a stray name would leave an orphan row. I copy GoogleCloudPrinterId, SupportsGoogleCloudPrint, GoogleCloudAutoCreated, GoogleCloudDeleteInProgress, GoogleCloudEula and GoogleCloudQueueName onto the queue's Google columns and then save.

The interface needs the new method. The model needs these properties, and they are being added alongside. One thing still to check: FirstOrDefault picks an arbitrary match if two queues share a spool name.

Tests should pin down four things. Lookup by id wins when the id is set. The spool-name fallback applies only when QueueId is zero or less. An unknown name changes nothing and does not save. All six fields reach their columns.